The game tests keep spelling out `Core.Get<IEventService>()`, `Core.Get<IProgressionService>()` and `Core.Get<ISessionService>()`, sometimes with an `Atto.` prefix. This clutters the tests and hides what they check. Test code should reach these common services through short, consistent accessors and read cleanly.

In the options tests I resolve the event service inline to subscribe to `E_OnOptionsClosed`, and I call `Core.Get<IProgressionService>()` before unlocking `KillAllCats` and `StayAfk`. The same lookups repeat across the menus, streaming, items, gallery, NPC and other test classes, in `Core.` and `Atto.Core.` forms. None of this is broken. It is noise, and the inconsistency makes the tests harder to scan. I plan to have these tests use `Events`, `Progression` and `Session` accessors that wrap the core lookups. Putting them in one shared place, probably a common test base or a static helper, gives every test class the same short form.

The accessor must resolve the service on every access rather than cache it. `TestGame.Boot()` can rebuild the core, and `PlayInSlot` and `Unlock` call `Reload()` after switching slots. A cached instance could point at an old service. Other lookups such as `IOptionsService` and `ISaveSlotService` stay as they are for now. The existing assertions should still pass unchanged, which confirms the accessors return the live services.